The date-code conversion helpers have piled up noise: casts to types the values already have or would convert to anyway, temporary variables that are assigned and returned on the next line, and stray double semicolons. The noise makes the date arithmetic harder to read and review, and some of it raises compiler or analyzer warnings. The helpers should read plainly, with each conversion stating only what it computes. Every code they produce and every date they decode must stay exactly as it is, because these codes are stored and compared elsewhere.

The helpers convert dates to numeric codes and back. DateToJulian counts whole seconds from 1 January of the even year at or below pDate's year and adds JULDT_OFFSET. JulianToDate reverses that, taking its year base from the clock. oDateToJulian and oJulianToDate count seconds from 31 December 1999. The day-number variants decode a year digit plus a day of the year. None of them is wrong, but they are cluttered. There are explicit (double) casts on Int64 and int expressions passed to TimeSpan.FromSeconds, AddSeconds and AddDays. There is an (int) cast on DateTime.Now.Date.Year % 10, which is already an int. Locals like j and date_time exist only to be returned, and oDateToJulian ends with a doubled semicolon.

I am only making this leaner, so every edit has to keep behaviour identical. C# converts int and Int64 to double implicitly, so dropping the (double) casts picks the same overloads with the same values. Removing the (int) cast around Year % 10 changes nothing. In -(DateTime.Now.Date.Year % 10 - y), % binds tighter than -, so the grouping matches the old -((int)(Year % 10) - y). In j % 1000 - 1 and j - 1 the arithmetic is still integer and only converted afterwards, so no rounding changes. Returning expressions directly instead of through a local is neutral. I am deliberately not touching the logic itself, such as the clock-dependent year base or the previous-cycle and previous-decade rules, since that is a separate question from tidying.

The same tidy-up applies in the database helper file. There I drop the cast on connDb.BeginTransaction, which is redundant provided connDb's BeginTransaction already returns OdbcTransaction; the declared type still needs a look. I also drop the temporary in buildExpressConn, the double semicolon after OpenExeConfiguration, and the unused rName local. I will check that nothing else relies on these locals before removing them.

Tests should pin the values the comments promise. 1 January of an even year at 00:00:10 encodes to 20000010. oDateToJulian of 1 January 2000 at midnight gives 86400, and earlier dates give negative values. Round trips through oJulianToDate should return the original date to the second. The day-number decoders should map day 1 to 1 January of the decoded year. Cases that depend on DateTime.Now should be run with the year base in mind so that their results are deterministic.